The level map test covers only level 2, which sits on the first page and has no city theme. Nothing checks that a later level is reachable from the second page of the map, that its ready screen shows the right goal, or that starting it sets the city's background and plays the opening coin shower. The test should cover such a level so that theming regressions are caught.

The current test sets levelCompleted to 1, opens Page1/Level2, and checks the ready screen: the level number, "Goal/Amount: 160", and the top bar balances. After ButtonReady it only checks that the ready screen is gone, "GoalBar/Goal: 0/160" and the tap-to-start prompt. That leaves out everything specific to a city level. I'll move the test to level 12 on Page2, after giving it progress with the Progress(11, 3) helper, which probably completes levels 1 through 11 with three stars. The expected goal becomes 480 and the label "</color> - 12". Once the level is ready, the test should check which background is active and whether the coin shower is running.

I'm reading level 12's city as New York. That means the second entry of BGScript.instance.backgrounds should be the only active one of five. Comparing the whole activeSelf sequence, and not just one flag, also catches a second background left switched on. CoinFall.instance.coins should be active when play starts and go inactive after Wait(3). I still need to confirm the level-to-city mapping and the three-second duration in the game code. The test needs System.Linq for the Select.